The combo that lists the audio messages a panel can play is filled by loops with bare numbers: 40 SD clips, 8 composed messages and 60 flash messages. These counts are really the sizes of the per-node message tables, and nothing ties the loops to those sizes. If a table size changes, this list silently goes out of step. It could then index past the end of an array or leave entries out. The list should follow the project's shared limits, as the other combo fillers in PanelAnchise are being brought into line with.

Today the routine builds rows from three fixed-count loops. It reads SdAudioFile[i] for i below 40 and stores i + 10. It reads IFAMEVACModulePrg.ComposedMexPanelPrg[i] for i below 8 and stores 70 + i. It reads AudioFile[i] for i below 60 and stores 80 + i. The comments already warn that each array "must hold at least" that many entries, which shows the coupling is only by convention. The same pattern of bare 16, 20, 32, 49, 64 and so on is being swept out of the other PanelAnchise combo code in favour of AnchiseGeneral limits. This file should use the same source of truth: SD_MEX_NUM, COMPOSED_MEX_NUM and FLASH_MEX_NUM.

I keep the stored value offsets of 10, 70 and 80 untouched. They are the encoding the rest of the code reads back, and the comments say the offset of 10 keeps clear of entries 0–7. One edge case matters here. The offsets leave fixed gaps: 10 up to 49, then 70 up to 77, then 80 onward. If a constant ever grows beyond 60 or 10, the ranges would collide, for example SD values reaching 70. So the first two constants probably need to stay at or below 60 and 10, or the offsets must be revisited. I'll check the constant values in AnchiseGeneral and keep the comments accurate.

A test should check that the combo yields 40 SD rows valued 10–49. It should check 8 composed rows valued 70–77 and 60 flash rows valued 80–139, with labels numbered from 1. The row count must equal the constants.